The map-layout control in the WinForms layer no longer builds against the current core library. The core enums now use different member names: the paper units are `Inches`, `Mms` and `Cms`, and the no-fill brush style is `None`. The control still refers to the older spellings. We need it compiling again with exactly the same behaviour: paper units defaulting to inches, the same grid defaults per unit, the same unit conversions for map shapes, and the paper outline still drawn without a fill. Until then the WinForms assembly and everything that depends on it is blocked.

Today the control refers to `ScaleUnits.inches`, `ScaleUnits.millimeters` and `ScaleUnits.centimeters`. It uses them in the `_PaperUnits` field initializer, the `DefaultValue` attribute on `PaperUnits`, the grid-default switch in the setter, the nested prevUnits/PaperUnits switch that rescales `MapShape` instances, and `Units2Inches`/`Inches2Units`. The paper-painting code also sets `FillStyle.Empty` on the paper shape's brush so only the outline is drawn, then restores the saved style. None of these names resolve against the core enums any more, so the file fails to compile.

The cause is the renamed members in the core library, not a logic fault here. The sibling edits in the actions and commander code point the same way. There, `FillStyle.Hollow`, `FSNULL`, `Transparent` and `Null` all collapse to `FillStyle.None`, `LineStyle.Dashed` becomes `UseDashStyle`, and `GrapherState` becomes `TransformParams`. So several inconsistent spellings meaning "no fill" were unified, and the units got capitalised or abbreviated names. I'm following the library's names rather than adding compatibility aliases to the core enums. Aliases would keep the scattered spellings alive and defeat the point of the cleanup. The control has no reason to own its own names for these values.

The change is a mechanical rename, but a few spots need care beyond find-and-replace. The `DefaultValue` attribute has to stay in step with the field initializer, both now `ScaleUnits.Inches`. If they diverged, the designer would start serializing `PaperUnits` into every form, or would drop a value it should keep. In the grid switch, inches still give 0.25 separation with 0.0625 snap, `Mms` gives 5 and 1, and `Cms` gives 0.2 for both. Any other unit still falls through and leaves the grid alone. In the `MapShape` conversion, every pair has to keep its factor: 25.4 between inches and mm, 2.54 between inches and cm, 10 between cm and mm, each applied in the right direction. The renames touch both the outer and inner case labels, so a slip there would silently pair the wrong factor.

For the paper outline, I'm assuming `FillStyle.None` draws no fill, as `Empty` did. The grid lines must show through the paper rectangle. I should check how the renderer treats `None` before trusting that. The save-and-restore of `PaperShape.BrushStyle.Style` around the `Draw` call stays as it is, so the paper's own fill is unchanged after painting.

One risk worth a look is whether the numeric values behind the renamed members also moved. Saved layouts or settings that persist `PaperUnits` or brush styles as integers would then map to different units after this rebuild. That is outside this file, but the persisted formats probably need checking.

Tests should pin the following:
- A fresh control reports `Inches` as `PaperUnits`.
- `Units2Inches(25.4)` returns 1 under `Mms`, and `Units2Inches(2.54)` returns 1 under `Cms`.
- `Inches2Units` is the inverse of `Units2Inches`, and both pass values through unchanged for inches.
- Switching `PaperUnits` sets the expected grid separation and snap.
- Switching units on a layout holding a `MapShape` scales `PlottedUnits` by the right factor.
- After painting the paper, `PaperShape.BrushStyle.Style` still holds its original value.